The test methods in the GalvaDex test classes carry numeric prefixes such as J7_, J8_ and J9_ in front of their descriptive Turkish names. These prefixes add noise and imply an ordering that means nothing. The tests should be named by behaviour alone, consistently across the test files.

In EsyaTestleri the three [Fact] methods are named J7_EsyaTablosuKurulurEksikDosyaYazilirVarOlanUstuneSerilir, J8_YenileDugmesiDosyayiOkurVeMesajVerir and J9_EsyalarKategoriAdlariylaYazilir. The other test class uses the same numbering for J1 through J6. The rest of each name already says what the test checks, so the prefix adds nothing. It also suggests an ordering that xUnit does not use, and it makes adding or moving a test awkward because the numbers would need renumbering.

The fix is to drop the prefix from every [Fact] in both classes and change nothing else. I keep the method bodies exactly as they are: File.Delete of ListeYolu, the Awake message, MenuyuAc, and the Assert calls. That way only the names change. Anything that filters tests by name, such as a CI filter or a script, probably still needs checking. No new test is needed. The existing ones should simply still be found and pass under their new names.